When the game shifts the world origin, the code moves the main frame through `UniverseList`. The main frame should come from the planet list instead, so that the shift lands on the frame the rest of the game positions against. It must still keep Y at zero and still send the update to clients.

Right now this method forces `universePosition.y` to 0. It then calls `UniverseList.MainFrame.MoveFrame` with a `UniversalTransform` of that position and `Quaternion.identity`. After that comes the host/client step, where a client has the updates transmitted. The main frame that should move is the one held by `PlanetList`, so the call should go to `PlanetList.MainFrame.MoveFrame` with the same transform. `PlanetList` probably lives in `SeltaVel.Core.UniverseRepresentation`, so this file needs a using for that namespace. I keep the Y clamp and the identity rotation as they are, and leave the multiplayer transmission path alone.

I still need to look for any other callers of `UniverseList.MainFrame`, in case they would drift out of step with the moved frame. A test should pin down two things. After a move, `PlanetList.MainFrame` reflects the new position with Y at 0. Clients still receive the update.